The Futbolito game state fails when the scene is built from script rather than loaded from an editor-authored scene. Its per-player arrays start out null, and the ball's spawn position is never set from the ball the scene supplies. The game should start and run cleanly with only the fields the builder assigns.

FutbolitoGameState declares playersData, playersOrder, playersPlaces and playersTextScores as private arrays with no initializer. Nothing assigns them before use, so they are null. Code that indexes them hits a null reference. The new scene builder sets up the component with Kit.Add and fills only public fields such as ballPrefab, requiredScore and playersScores. ballPosition is also never set from the ball the builder places, so new balls probably spawn at the wrong place.

I size each of these four private arrays to 4 at declaration. That matches the four-player layout the builder already uses for playersScores and indicatorMaterials. In Start, before anything else, I copy ballPrefab.transform.position into ballPosition. Then respawns use the spot where the builder placed the ball. This assumes ballPrefab is always assigned. The builder does assign it, but I still need to check any other setup path. I also need to check whether ballPosition gets assigned later in Start, which would overwrite this value. A test should build the scene, run Start, and check two things: the arrays are non-null with length 4, and ballPosition equals the prefab's position.